Packing a folder that has subfolders doesn't give back the same tree when unpacked. Files inside subfolders lose their folder names, so same-named files in different subfolders clash. Relative archive and source paths also don't resolve the way the caller means. Packing then unpacking should reproduce the original layout.

The pack code changes the current directory to srcDirectory so that entries get relative names. It then adds each top-level file and calls zip.AddDirectory with just the subfolder's name. As far as I can tell, that form puts the subfolder's contents at the archive root instead of under the folder name. So "sub/b.txt" and "other/b.txt" would both become "b.txt". The fix is to pass the folder name as the path inside the archive too, so each subtree keeps its prefix. This is simpler than walking the tree myself and adding every file with an explicit entry name.

There is a second problem. Both zipFileName and srcDirectory are used after SetCurrentDirectory, so a relative "out.zip" would be created inside src, and a relative srcDirectory would be resolved against the wrong base. I'll make both full paths before changing directory. The finally block should still restore the caller's directory.

The test should pin down three things. It should build nested files, including two files named b.txt in different folders, pack with relative paths, and check that the working directory is unchanged afterwards. Then it should unpack with -d and compare each file's contents at its original relative path.